The horizontal alignment page of the road manager's axis screen has fallen out of step with the reworked list adapters. Its rows should use the shared axis row layout, and tapping a row should select it the way the sibling pages do, then zoom to it.

Today the page builds HorizontalAlignmentAdapter with ParentActivity.hist.DefAxis as its third argument, over ParentActivity.m_Axis.HorizontalAlignment. The click handler calls SetItemSelected with only the position. The adapters across these road pages are being moved to a common shape. The third constructor argument probably becomes the row layout resource, and the selection call takes an extra boolean. The vertical alignment page is making the same move to Resource.Layout.RoadManagerAxis_Page2Row and SetItemChecked(e.Position, true). I am following that pattern rather than keeping DefAxis, so both axis pages inflate the same row.

For the click I pass true. A tap is a user action, and the cross-section and position pages use true on click and false for their initial preselect of row 0. I still need to confirm what the flag does inside the adapter. The collection passed in stays m_Axis.HorizontalAlignment, so UpdateVisibility still counts the same list. A test should check that rows inflate with the new layout, and that a tap marks the tapped row selected before ZoomToSelected runs.